When a mission ends with a final score of 0, the score count on the results screen never finishes. The count sound keeps playing and the propellers' end animation never starts. A zero-score ending should finish the same way as any other score.

In MissionManager the final score counts up each frame. While scoreManager.presentScore is greater than counted and the count isn't done, counted goes up by newScore * deltaTime / 2 and finalScore.text is updated. The step that ends the count is probably tied to this same check, and it is what stops the count sound and sets the propellers' EndAnim. With a score of 0, presentScore and counted both start at 0. The strict greater-than is false from the first frame, so that branch never runs and the ending presumably never fires. Changing the check to greater-or-equal lets the branch run at least once for a zero score. I still need to look at how done gets set, so I can be sure a zero increment can't leave it spinning.

The existing mission-end test covers both victory and defeat. I'll extend it so that FinalScore shows the score, no CountSound is still playing in AudioContainer, and animProp[0] has EndAnim set. That pins down the zero-score case as well as the nonzero one.